On a work order that has already synced, tapping the asset row does nothing, because the lookup is disabled for it. Instead it should open the asset details so the user can see where the asset sits in the asset tree. Separately, a work order created offline without an asset keeps its "no asset" validation error even after the user picks an asset for it. That error should clear once an asset is given.

Today ViewAssetLookupResultCommand is built with LookupAsset and CanChangeAsset as its can-execute. For any order that is not a local, not-yet-uploaded one, the command is disabled and the row is dead. I keep the rule that only local orders may change their asset. I drop the can-execute guard and branch inside the action instead: call LookupAsset when CanChangeAsset() holds, and otherwise execute ViewAssetDetailsCommand, which shows the tree path. A second command bound to the row would also work, but the view already binds this one. ClearLookupResultCommand stays gated by CanChangeAsset.

ChangeAssetAsync saves the asset through ChangeOfflineWorkOrderAssetAsync but never touches the validation error recorded when the order was created without one. I add a step that runs only after a valid save and only when the asset carries a ServerId, Barcode or FreeText. That step deletes Validation errors at the work order's error path and merges its notifications into the results. Clearing to an empty Asset must leave the error alone. Tests should cover two cases. Tapping LookupAsset on a synced order shows the Asset dialog with its path. Picking P-101 on a newly created order removes its Validation error and sets AssetCode.